When the user presses Cancel in the Create Patch Wizard and answers anything but Yes to the confirmation, the wizard should stay open with whatever they entered. Only Yes should close it. Today the handler treats the answer the wrong way round, so the confirmation question does not protect the user's input.

The CancelClick handler asks the cancel question through messageboxService.ShowQuestion and sets e.Cancel to true only when the answer is DialogResult.Yes. Its own comment says so. But e.Cancel on CancelClick means "stop this cancel", so the condition is inverted. Yes suppresses the cancel, and No lets it through. I flip the test to != DialogResult.Yes and rewrite the comment to match. The same handler exists in the SPS form, and the VPM form's vpmPatchWizard wires its CancelClick to a handler named SpsPatchWizard_CancelClick, so I correct both copies.

Fixing the condition is probably not enough on its own. With the wizard's built-in cancel handling on, the click may still close the form whatever e.Cancel says. I turn UseCancelButton off on both wizards so the handler's decision is what counts. A test should open the wizard modally, enter a package name, and click Cancel. On No, the form stays visible, DialogResult stays None and the text is kept. On Yes, ShowDialog returns Cancel, and the question is asked exactly twice.